The map has no grimoire. Players who have reached level 3 should get a grimoire button on the map that opens a book. The book should have an index, a stories section with Arc 1's two stories read page by page, and a bestiary with one enemy per level, each enemy showing its image, name, description and element effectiveness. Entries should open only as the player earns them: picking a level reveals its enemy, and levels 1 and 3 reveal the two stories. Until then, locked stories show "???" and locked enemies stay dark and unclickable.

Today the map scene builder ends the HUD with the ranking button and then hands the localized texts to the language controls. Nothing in the scene creates a grimoire. The grimoire behaviours themselves (GrimoireCanvasControl, the arc, story, enemy and effectivity controls) probably already exist in the project and only need to be built and wired. So the work sits in the scene builder. I'll add a Grimoire step that runs after the ranking button and before the language assignment, and give it the four level buttons and the two button sounds.

GrimoireCanvasControl switches pages by index into allGrimoirePages, so the order I add pages in is the contract. I'll add them in a fixed order through a small local Page helper: index 0, arcs 1, an arc's story titles 2, bestiary 3 to 6 (one per level), enemy detail 7, and the story reader 8. I'll note that numbering in a comment because every button hard-codes a target page. Each turn goes through onClick.AddCall(grimoire, "ChangePage", n) rather than a lambda. The rest of the builder probably relies on persistent calls so the scene's wiring stays inspectable, and a Turn helper keeps it to one line per button. The grimoire button gets GrimoireButtonControl, which probably decides the "from level 3" visibility. The black background, book image and close button are created inactive, so the book stays hidden until Appear runs.

Unlocking follows what the levels already do. Each LevelButtonControl has prefsToUnlock, so I add "GrimoireEnemy<n>" to level n. I add "Arc1StoryButton1" to the first level and "Arc1StoryButton2" to the third. Each bestiary button's GrimoireEnemyButtonControl takes the matching pref name, so a locked enemy can render dark and disabled. The story buttons get the available and unavailable sounds, so a locked story plays the refusal sound and does not open. Enemy buttons also set the effectivity arrows from the level's typeOfEnemy minus one, so the arrows match that level's element.

The story reader has one awkward part. GrimoireStoryPartControl finds a story's file at (story − 1) × numbOfLanguages + 1. With numbOfLanguages set to 1, story n's file sits at index n, so arc1Stories needs a null at index 0. The images are a flat list of four sprites, and the start positions 0 and 2 mark where each story begins. The back button inside the reader goes in leftArrowChangePageContainer. The control probably hides that container on the first page in favour of the left arrow, so the back button only shows where it makes sense. The bestiary pages get a previous arrow only when n > 1 and a next arrow only when n < levels.Length, so no arrow points past the ends.

Other edge cases: arc titles come from four per-language text files, while story bodies use one language. The sphere list takes all of Elements, but the bestiary sprites take only as many elements as there are levels. Every arrow starts inactive at scale 1, and the enemy control turns on and tints the relevant ones.

The test should drive all of this from clicks on the map. MapTests.StartMap becomes internal so a new grimoire test class can reuse the post-tutorial save. One test picks level 1, opens the grimoire and checks the unlocked story title while story 2 still shows "???". It pages through story 1 with images and text, checks that NextPage is gone on the last page, and backs out to the bestiary. There it checks the Fire enemy's image, name, description and arrow tints, then closes the book. A second test pins visibility: no grimoire button on an early save. It also checks that both stories are locked and that story 1 won't open without its pref, that enemy 1 is dark and off, and that enemy 2 is open when only its pref is set.